PerformanceEnhancementPage does not build. Its InitializeComponent assigns and wires up named elements such as Tab, col1, col2, exam_gradient, Assement_label, evaluation_gradient, TeamEvaluation_label, TabListing, list and languagepicker, but the class gives them no declarations. The unqualified Layout.PaddingProperty reference on TabListing also no longer resolves to Xamarin.Forms. The page should compile and keep its current look and behaviour: the same padding, bindings, tab handling and per-row item templates. The sibling pages have the same problems and should end up consistent with it.

InitializeComponent builds the whole view in code. It creates the tab grid, the two gradient headers with their labels, the TabListing DynamicStackLayout, the list and the language picker. It then stores them in members that nothing declares. TabListing gets padding of 10, 0, 10, 0 through Layout.PaddingProperty, has IsVisible bound to "IsTabVisible" and ItemsSource bound to "Tabs", and handles ItemTapped with TabListing_ItemTapped. Because the members are undeclared, every one of those assignments fails to compile. The bare Layout also seems to bind to something other than Xamarin.Forms.Layout. A sibling file brings in Xamarin.Forms.Internals, so probably another Layout is in scope and wins or makes the name ambiguous.

My fix is to declare the named elements as private fields on the page with their concrete types: Grid, ColumnDefinition, GradientBackground, Label, DynamicStackLayout, StackLayout and FreshMVVMPicker. I will also fully qualify the property as Xamarin.Forms.Layout.PaddingProperty. I could add a using alias or drop whatever import causes the clash, but that would change name resolution for the whole file. The explicit qualifier is local and matches what ExaminationDetailsPage, ReportsPage and MyResultsPage need for the same property.

The view also names item templates: Fresh, InProgress, Evaluation, EvaluationProgress, Completed and Tab. I will give each one a small nested holder with parentValues and a root pointing back at the page. Its LoadDataTemplate hands over the cell from one of the page's builders: LoadCells, CreateExamListItemCell, CreateAssessmentTemplate, CreatePerformanceItemTemplate, CreatePerformanceItemCell and CreateTabHeaderTemplate. Some of these return a DataTemplate that has to be expanded with CreateContent, and others return the cell directly. I still need to check which is which, and that every one of these builders actually exists on the page, or the holders only move the compile error. ExaminationDetailsPage gets the same treatment. A test should build the page with a simple binding context and check three things: TabListing has the 10, 0, 10, 0 padding, tapping a tab reaches TabListing_ItemTapped, and each template produces a non-null cell.